The sequencer session in the logic layer still reaches into the main window for the device's registry root, and it refers to the state machine's state-count constant by a name the state machine probably no longer uses. This ties session code to the GUI form and keeps the project from building cleanly. The session should get the registry root from the shared system settings and use the state machine's current constant for the largest number of states. The registry keys it reads and writes and the sixteen-state behaviour must stay exactly the same.

Right now the sequencer session builds its registry paths from MainForm.REGISTRY_ROOT. It does this when loading SYSTEM_SETTINGS through Reg2val, when loading the sequence in LoadSMStateSettings and UpdateBISettingsStates, in the start path that sets AdvancedModeEnabled, and in EnableBIEventLogging. A session in SuperSverker.logic.Sessions should not depend on a Windows Forms class for a path. The root belongs with the system-wide settings, and SystemSettings.DEVICE_REGISTRY is the natural source. SystemSettings already holds the DEVICE_STATUS_* values that the new GeneratorStatuses enum is built on.

The second problem is the state-count constant. Every use of TheStateMachine.MAX_MACHINE_STATES here needs to become TheStateMachine.MAX_NR_STATES. The state machine now probably exposes the count under that name, so the old references no longer resolve. I could add an alias on TheStateMachine so the old name keeps working. I prefer to use the current name at each call site, so the codebase does not carry two names for one number.

The value of the constant matters in several places, so the swap only works if MAX_NR_STATES equals the old value. The constructor compares the result of GetCurrentLastStateNumber against the maximum and sends -1 to SetMaxUsedWorksheets when all sixteen states are used, as the comment there explains. The maximum is also passed to the TheStateMachine constructor, SetHarmonicsDefault and InitializeWS. It bounds the worksheet loops that run from 1 to the maximum inclusive, and it sizes the MachineState array in GetCurrentLastStateNumber at maximum plus two. That function also pulls state back from maximum plus one to the maximum when no end state is found. All of these rely on the number being unchanged, so I need to confirm MAX_NR_STATES is still sixteen. The comments still mention MAX_MACHINE_STATES. They describe the bound correctly but use the old identifier, so they may be worth tidying later.

The registry root needs the same care. The code appends strings that begin with a backslash, such as "\APP\SEQUENCER\Sequencer" and "\" plus keyName, so DEVICE_REGISTRY must have no trailing separator. Otherwise the paths would get a doubled backslash. BiSetupWrapper keeps its own root, "SOFTWARE\\Sverker900\\", which does end in a separator. I should check what DEVICE_REGISTRY actually holds rather than assume it matches. There is also the constant DEVICE + "\\Sequencer" and the hard-coded @"SOFTWARE\Sverker900\APP\SEQUENCER\Sequencer\1" given to EnableTimingMode. Those paths are separate from this root and stay as they are.

I also need a using for SuperSverker.Messages. The file already imports the ToGui and ToSession sub-namespaces, but it probably relies on some type in the parent namespace that no longer reaches it any other way. Other sessions are being adjusted in the same spirit: imports are being cleaned up and ToGui aliases added. After this, I need to search the rest of the project for remaining uses of MainForm.REGISTRY_ROOT and MAX_MACHINE_STATES in logic code so that none are missed.

A test should check two things. First, the key strings the session builds, for example the one EnableBIEventLogging passes to BIEventHndl, are the same as before. Second, the maximum state count is still sixteen. A sequence that fills every state should still produce -1 for SetMaxUsedWorksheets, and GetCurrentLastStateNumber should return the maximum when no terminating state is found within the range.